When the radio reports RTTY mode, the mode is not recognised, and RIT shows as off whenever VFO B is active even if the radio has RIT turned on. The app should show RTTY correctly and report RIT exactly as the radio does, whichever VFO is selected.

The status parser checks that currentCommand is at least 37 characters, then reads fixed positions. RitStatus is set from character 23 but is also ANDed with ActiveVFO == "A", with a comment saying RIT only counts while VFO A is active. That is why RIT reads as off on VFO B even though the radio says it is on. Reading character 23 alone matches the radio. The mode switch on character 29 has cases for "5" (AM) and "7" (CWR) but none for "6", so RTTY falls through to whatever the switch does with unknown codes.

I am not adding a separate per-VFO RIT flag. Character 23 is a single bit, and RitStatus should just reflect it. Anything that depends on the old VFO A-only behaviour still needs a look. Tests should pin down two things. First, a status string with character 23 set to "1" gives RitStatus true whether ActiveVFO is A or B. Second, character 29 set to "6" gives RTTY, while the neighbouring codes "5" and "7" still give AM and CWR.